When the action given to AsyncWorker throws, the failure disappears silently. The error is kept in the background worker's result and never rethrown. The completion event is raised as if the work succeeded, and a repeating worker may simply go on. Callers need a failed run to surface its error on the thread that started the worker and not to be reported as complete. Separately, the test suite should confirm that Paint subscribers on the locking overlay panel can still draw.

Today backgroundWorkerRunVoid_DoWork_Event just invokes the action on a pool thread. An exception lands in e.Error, and the completed handler raises AsyncWorkerComplete regardless. So a crash looks exactly like success, and anything chained to completion keeps running. I'll check e.Error first in the completed handler and rethrow it with ExceptionDispatchInfo.Capture so the original stack trace survives. Wrapping it in a new exception would lose that. The rethrow exits before the completion event and before whatever reschedules the next run, so a failure is neither reported nor repeated. I still need to confirm that the repeat logic really sits after that point. The throw happens on the thread whose synchronization context started the worker. On a WinForms context the message loop handles it; under Mono it appears to be dropped.

The test should install a WindowsFormsSynchronizationContext, start a failing worker with RunAsync(true, 10), and pump messages for a while. It should then assert that the action ran exactly once and the completion handler never fired. The previous context has to be restored in a finally block so other tests aren't affected. While I'm in this test file I'll also pin down that the locking panel's Paint subscribers receive a usable Graphics after the tint is drawn. The check is that drawing on it doesn't throw and the handler actually runs once the panel is invalidated.